In the Avalanche fill, the two tom1 hits composited at the end of each of the three track-building routines go through the "F" compositing call. They should go through the "E" variant on each track, so the tom1 hits sound as intended and all three tracks stay consistent.

Each of the three routines, for track one, two and three, finishes by compositing tom1Time[0] and tom1Time[1] with an argument of 1. They call CompositeSampleOntoTrackF, CompositeSampleOntoTrack2F and CompositeSampleOntoTrack3F on SSref. My inference is that the letter suffix picks which sample or slot gets layered, so "F" is the wrong choice for tom1 hits and "E" is the right one. That needs a look at SSref's definitions to confirm.

The fix is to switch each pair to the matching E method, keeping the track index (none, 2, 3), the times and the argument unchanged. I am not adding a parameter or reworking the methods, because the existing per-letter naming already expresses the intent. I need to change all three tracks together so they don't diverge. I also need to confirm that the E variants exist for all three tracks with the same signature. The comment after track three says the assign step runs 0.05 s later, after the third routine has also composited, so that timing is unaffected. A test should check that the tom1 times land on each track's E composite and that nothing is written to F.